When an outpatient is moved to another department, nothing records the move. The clinic needs each referral kept: the original registration, the doctor visit, the new registration, the target department, the reason, and who did it and when. That lets transfers be traced and reported, and the register business layer needs a way to save such a record.

The register BLL class only reads today. GetRegister goes through GetDALInstance<IRegisterDAL>() to SelectRegisterById, and no path writes anything about a department transfer. I'm adding a REFERRAL_RECORD model in ZYHISModel.OUT with these fields: OutPatId, RegisterId, DocRegisterId, NewRegisterId, DeptId, the doctor and triage ids, the reason, CreateTime, and the operator ids. I'm also adding an IReferralRecordDAL with a ReferralRecordDAL that calls the generic Insert on the table and returns true when a row is affected.

In the BLL I follow the existing pattern and fetch the DAL through GetDALInstance, so the same transfer and context are used. I don't open a connection separately. The method stays a thin pass-through. Who fills NewRegisterId and the operator fields is up to the caller, probably the referral flow in PelsaDexBLL, and that still needs a look. A test should insert a record and check that the method returns true and that the columns map correctly. It should also check that a failed insert returns false.